In the ad group collection edit view, the negative keywords and exact negative keywords fields have no way to open their dedicated editors when several ad groups are selected. Users need to edit these values for the whole selection from this view, the same way campaign schedule and region can be edited.

Right now the ad group collection view's code-behind does little more than call InitializeComponent and attach the edit items on Loaded. There is no handler behind the negative keyword and exact negative keyword info items. Bulk editing of these values therefore has no entry point here. The campaign collection view gets the same kind of click handlers for schedule and region, so I follow that pattern. Each handler casts DataContext to AdGroupCollectionEditViewModel, takes its AdGroupObjectCollection, and calls the matching custom editor's Edit with the collection and its NegativeKeywordsInfo or ExactNegativeKeywordsInfo.

I keep the handlers in code-behind instead of adding commands to the view model so they stay consistent with the campaign view. The direct cast assumes the DataContext is always that view model, so the XAML binding and the view model still need a look. The XAML also has to wire the Click events, and the two editor classes must exist. A test should confirm that each click opens the right editor with the current collection and the matching info object.